The scene-building code repeats itself. The battle screen's confirm panel is assembled by hand in the map scene, duplicating what the shop's confirm-panel builder already does. The shop builder also creates the nav bar's back arrow itself and quietly skips the princess bubble when the map tutorial panel is missing, which can hide a wrong build order. Both confirm panels should come from one shared construction. The shop should rely on what earlier parts of the scene already built.

Right now ShopScene.Panel is private. It creates an inactive object with its script, makes the Confirm, Cancel and OK buttons clickable, adds the gold and gem icon sprites and the named labels. MapScene builds the battle screen's ConfirmPanel separately with the same children and the same two labels. The only difference is that it adds BattleScreenConfirmPanel first and switches the object off at the end. I'll make Panel public and call it from MapScene with typeof(BattleScreenConfirmPanel). That gives one definition of what a confirm panel holds. I still need to check that starting the object inactive doesn't change what BattleScreenConfirmPanel sees when it wakes.

In the shop builder, I'll stop creating NavBarBack and its BackArrow there, and I'll assign bubbleMap without the null checks. If the tutorial panel or its princess bubble isn't built before the shop, this now throws instead of leaving bubbleMap empty. That's the point: a bad build order should fail loudly. I still need to confirm that navBarBack and its BackArrow get built elsewhere before anything uses them. A test should pin down that the battle confirm panel exists, is inactive and carries BattleScreenConfirmPanel. It should also check that the shop's bubbleMap is set after building.